The ambulance-service export ("Выгрузка_Скорая.xls") puts figures on the wrong rows when a position in a block has no data. Every later value in that block moves up one row, so the report shows sums against the wrong lines and nothing warns about it. Each value should land on the row of its own position, and a position with no data should leave its row empty. Also, when the export fails, the Excel process it started should not be left running in the background.

Right now each block starts at its first row from `rows` (11, 36, 49, 63, 69). The reader loops then write `dr[1]` to `ws.Cells[i++, j]`, so values go down in reader order with one row per returned record. The comment says outright that this only works if every pos in the range returns a row. When one is missing, the pos column `dr[0]` is read nowhere, so nothing corrects the drift. Both loops are affected: the final-settlement column 9 and the second column.

I'll compute the row from the pos itself: the block's first row plus `dr[0]` minus the first pos of that block's range. The first pos for each block goes in a parallel array, `firstPos` (0, 25, 38, 52, 58). I need to check these against the range bounds in the query text. The gaps between the `rows` entries match these offsets, which fits one row per pos. I chose this over padding missing rows with zeros, because an empty row correctly shows that there is no data. Sorting alone would not help either, since the reader order is not the problem. `dr[0]` may come back as a non-int type, so `Convert.ToInt32` handles that. The comment above the loops needs rewriting to match.

For cleanup, `xEx` is declared inside the `try`, so the `catch` cannot see it. I'll move the declaration above the `try` and set it to null. In the `catch`, if Excel was created and is not visible, I'll turn off alerts and call `Quit`. A visible instance is probably already handed to the user, so I leave that one alone. A test should take a range with a missing middle pos and confirm that later values stay on their own rows and the gap row stays blank.